Running the mechatronics component export can crash with a null reference. This happens when a drawing has no installation/location properties, or when no component data was grouped by drawing name. Instead, those drawings and empty groupings should be skipped gracefully, and the export should finish.

In the loop over drawings, `install` is set from the drawing properties returned by `projStore.getDrawingProperties(dg.ID, filterTags)` for the IEC_INST and IEC_LOC tags. When `orderedDict` comes back null, `install` probably keeps whatever it held before, possibly null or the previous drawing's values, and later code that reads it may fail or mislabel components. I'll create a fresh `InstallationLocation` for each drawing right before the lookup. Every drawing then starts from an empty object, and the existing `orderedDict != null` branch only fills in values when they exist.

Separately, `dsMTCompDataGrpByDwgName.GetEnumerator()` throws if the grouping was never built. Falling back to an empty `OrderedDictionary` lets the while loop simply not run. That is less invasive than wrapping the loop in an if. Tests should cover a drawing with no IEC properties and a run with no grouped component data, and expect no exception.